The backup service's FTP download step is written inline inside a background lambda. It loops over the download items, applies the skip rule, builds the target folder, calls the FTP download, and bumps a captured counter as it goes. Because of this, the step cannot be called or tested on its own. The surrounding method is also long and hard to follow. I want the download of a list of items to be a separate, reusable unit that hands back how many items it processed, so the caller only logs that number. The log calls should also read consistently.

Right now the download method starts a `Task.Run` whose body walks `items`. For each item it does the following. It skips a file when `ftpLocalExists` is `FtpLocalExists.Skip` and a file already exists at `item.LocalPath`. It builds a timestamped folder under `_defaultDownloadPath`. It appends either `item.RemoteDirectory` or `item.LocalPath`, with ':' turned into a directory separator. It then awaits either `FtpConnection.DownloadFile` with the exists-mode and token, or `FtpConnection.DownloadDirectory` with neither. Last, it increments the outer `fCount`. The caller awaits that single task through `Task.WhenAll` and logs `fCount` when it is non-zero. The counting works only because the lambda mutates a captured local, and none of this can be exercised without the whole surrounding method.

I'll move the loop into its own async method that takes the items, the exists-mode and the token, and returns the count. The lambda then only assigns `fCount` from its awaited result. I prefer this to keeping the loop inline and just tidying it. A method with explicit inputs and an int result is something a test can call directly, and it removes the hidden write to a captured variable. I'm keeping the `Task.Run` wrapper and the `Task.WhenAll` await as they are, so cancellation still surfaces as an exception that the existing catch handles.

The extracted method has to keep the existing rules intact. The skip applies only to `DownloadItemType.File`, directories are always passed on, and unknown types fall through to `Task.FromResult(false)`. The ':' mapping also has to stay, so absolute paths still nest under the download folder. While moving the loop I should look again at what the returned count means and where the timestamp folder is computed, and document whatever I settle on rather than copying comments blindly.

The `_ =` discards on `Client.SetLog` go away in both places, in the delete path and the download path. That probably goes with `SetLog` no longer returning a task. I need to check its signature, because a discard on a void call won't compile, and a bare unawaited task would raise a warning. The fire-and-forget comment above the delete log should still be accurate afterwards. For tests, I should pin down three things: a skipped existing file is not counted, directories are never skipped, and the returned number is the one that reaches the download log.